When the page cleanup closes every page so that no page is active any more, the active-page-changed event is never raised. Subscribers keep pointing at a page that is already closed. Going from a page to no page should raise one change event, just as a change to another page does.

The cleanup method records the active page in initialActivePage and starts newActivePage as null. It sets m_cleaningPages so that each individual change is suppressed. In the finally block it raises OnActivePageChanged only when newActivePage is non-null and differs from the initial page. The null start value is doing two jobs: it means "nothing recorded yet" and also "there is no active page". So when the cleanup really does end with no active page (probably because every page was closed), that check treats it as no change and drops the event. I could add a separate flag to track whether a change was seen, but seeding newActivePage with initialActivePage is simpler. Then one inequality check is enough, and a null final page counts as a real change.

Edge cases still behave correctly. If a Close throws before the active page moves, newActivePage still equals the initial page, so no event fires. If the active page was null before and stays null, nothing fires. Tests should pin down three cases. First, closing all pages raises exactly one event, from the original page to null. Second, a cleanup that ends on a different page still raises one event. Third, an exception thrown before any change raises no event.